When I grab the beaker to drag it a second time, its horizontal position can come from an earlier drag rather than from where the beaker actually sits on the canvas. It can then jump sideways at the start of the drag. It should move smoothly from its current spot.

In the mouse-down handler, the beaker records the grab point in MousePosition. It resets yy to TableTop minus its height and captures the mouse. It never touches xx. The move handler then adds the pointer's offset to xx and clamps it to 0..1900, so xx carries over from the last drag. If anything else sets Canvas.Left, such as initial placement or other code, the next drag starts from a stale xx and the beaker jumps. The simplest fix is to seed xx from Canvas.GetLeft(Me) at mouse-down. GetLeft returns NaN when Left was never set, so in that case I keep the old xx. Y stays anchored to the table top as before, and the comment on the move logic needs updating to match.

The titrator and pH meter drag the same way and probably share this issue, so they get the matching seed. The titrator also seeds yy from Canvas.GetTop. A test should set Canvas.Left, drag the beaker, and check that it moves by only the pointer offset.